Importing a district plan from the cloud folder only seems to handle a gzip-compressed .doj when the file name ends in .gz. Compressed plans saved under the ordinary .doj name should load just like plain ones, since users and sync tools do not reliably keep the extra extension.

The cloud-import test copies a saved DOJ file into cloud/CurrentPlans twice: once as plain.doj, and once gzip-compressed as packed.doj.gz. For each file it creates a new plan with Shell.NewPlan("5") and clicks btnFileImportCloud. Because the compressed copy carries the .gz suffix, the import path probably chooses between compressed and plain reading by file name. A compressed file named packed.doj would then probably be read as raw text and fail. The fix belongs in the import code, which I still need to open. It should decide by content: peek at the first bytes for the gzip signature 0x1F 0x8B, then either wrap the stream in a GZipStream or rewind and read it plain.

Checking content is sturdier than adding more extension rules, and DOJ text should never begin with those bytes. Files shorter than two bytes have to fall back to plain reading. The stream must also be rewound, or wrapped in a buffer if it cannot seek. In the test I rename the compressed copy to packed.doj, so the only difference between the two cases is the content. Both files should then import into the same plan.